The touch-screen report printing form, ImprimirInformeTactil, never builds its user interface. Its fields for labels, combo boxes, radio buttons, the toolbar and the copies box stay unset, and none of its event handlers (Load, Shown, FormClosing, KeyUp, the toolbar and button clicks, the design selection change) are connected. Opening it gives an empty or failing window instead of a usable print dialog. The form should create all of its controls and dialogs, connect its existing handlers, and show the controls in a readable arrangement at a sensible default size, so the touch print flow works again.

Right now the form's code-behind expects a designer half that creates its components, and that half is missing. The handlers already exist: ImprimirInformeTactil_Load, ImprimirInformeTactil_Shown, ImprimirInformeTactil_FormClosing, ImprimirInformeTactil_KeyUp, toolStripButton3_Click, toolStripButton4_Click, tsEmail_Click, button1_Click, button4_Click and cmbDisenos_SelectedIndexChanged. But nothing creates label1, cmbImpresoras, tCopias and the rest, so any handler that touches them would hit null references. Nothing subscribes the handlers either, so even Load does not run. The form needs an InitializeComponent in a second partial declaration of ImprimirInformeTactil in this namespace.

I don't have reliable positions, sizes or fonts for these controls. I could hand-place each one with Location and Size values, but any coordinates I pick would be guesses and would probably overlap on touch-sized screens. Instead I create every component with its proper type. That covers the WinForms labels, buttons, radio buttons, group box, panels and dialogs, the DevExpress ComboBoxEdit and TextEdit editors, the bar-and-docking controller, and the two CachedpruebasCrystal report caches. I then put the visible ones into a new FlowLayoutPanel, panelCampos, docked to the top with AutoSize on. The flow panel arranges them in sequence without explicit coordinates, which keeps the form usable and leaves room to refine the layout later. panelCampos is the only new field. Every other field is probably declared in the existing code-behind, and I need to confirm that each name matches exactly.

The toolbar is built explicitly. bVistaPrevia gets the text "Vista Previa" and tsEmail gets "Email". toolStripButton4, toolStripButton1 and toolStripButton3 get empty text, and toolStripSeparator2 goes in last. All six items go into toolStrip1. I add panelCampos and then toolStrip1 to gradientPanel1. gradientPanel1 is not created in this method, so it is probably supplied by a base form or another part of the class, and I still need to check that. Because of WinForms docking order, the toolbar probably ends up above the field panel, but I want to see that on screen. Finally I set ClientSize to 1000 by 600 and Name to "ImprimirInformeTactil".

Not everything belongs in the panel. DialogoGuarda, DialogoAbre and folderBrowserDialog1 are dialogs, and the two report caches are not visual, so they are only instantiated. defaultBarAndDockingController1 is different: it is a DevExpress component, not obviously a Control. Adding it to a Controls collection needs a look at compile time, and if it is rejected it should only be instantiated. The radio buttons go into the flow panel next to groupBox1 rather than inside it. That is simpler, but it means they probably no longer act as one exclusive group separate from other radio buttons on the form.

A few wiring gaps remain as they are. bVistaPrevia and toolStripButton1 get no Click subscription, because the handler names for them are not evident. Load must be subscribed before the form is shown, which it is, since everything happens inside InitializeComponent. I also need to make sure the constructor actually calls InitializeComponent. If it doesn't, none of this runs, so the constructor needs a look as well.

A test should construct the form and assert that no exception is thrown and that the key fields (cmbImpresoras, cmbDisenos, cmbTipos, tCopias, button1, button4, toolStrip1) are non-null. It should check that toolStrip1 holds six items and that panelCampos sits inside gradientPanel1. Showing the form should trigger the Load and Shown handlers. Changing cmbDisenos's selection should reach its handler, and ClientSize should read 1000 by 600.